Forms built on the library lay out commented controls, dependent frames and text blocks, and each one repeats the same small jobs. It measures text in the form's font, rounds the size up to whole pixels and finds the rectangle that holds a group of controls. I want these jobs in one shared place so every form does them the same way.

Today the geometry helper class holds only the point-inside test that ends by returning bInside. The new classes measure text through Auxi_Drawing.MeasureString one string at a time, and forms that place many controls need several widths at once. So I add three static helpers to the same class. MeasureStrings creates one Graphics from the form, measures every text in form.Font, disposes it with a using block, and returns the sizes in the same order as the texts. RoundMeasureString builds on it for a single text and applies Math.Ceiling to width and height, so a control sized from it never cuts off its text. FrameAroundControls unions the Bounds of the controls. It takes a Spaces argument, but the margins do not enter the union; the caller adds them.

The edge cases are simple. An empty texts array gives an empty result, but an empty ctrls array fails at ctrls[0], so callers must pass at least one control. CreateGraphics also needs a form that can make a handle. Tests should pin down that fractional sizes round up, that the output order matches the input, and that the union covers every control and equals the bounds of a single control.